The frame-metadata display code still refers to the camera library, camera, camera manager and device-type enum under the old CalraVio name, while the rest of the project is moving to the FliPro naming. Until it matches, the mixed names will not line up across the partial class and its callers. The metadata dump also labels the library version line as "LibCalraVioVersion", and that label is padded out of line with its neighbours. The frame metadata should use the FliPro names throughout, and the dump should show a correctly aligned FliPro library version line, with no change in behaviour.

The partial class `CalraVioFrameMetadata` builds a multi-line "Name = value" dump. First it takes `CalraVioCameraManager.Instance` and reads `DisplayCamera.DeviceType`. It compares that value against `CalraVio.FPRODEVICETYPE` members to choose how `ExposureTime` becomes a time string: 10.26 or 20.52 µs periods on older KL3200/KL16000 firmware, 10 µs periods from firmware 16 on, 10.32 µs for the KL11002, 10 µs for the KL4040 family, and milliseconds otherwise. Each branch formats its result through `CalraVioCamera.GetClockFromTime`. `CaptureTime` goes through the same helper. The dump also prints a `LibCalraVioVersion` property in three places.

The problem is naming, not logic. The project is converging on FliPro as the name for the camera layer. Other code already talks about `FliProCameraManager`, `FliProCamera.ExposureUnits_Enum`, `FliFrame` and `FliFrameQueue`, and it imports `DrataNo.FliPro`. This file has to follow, or it will reference types that no longer exist under the old name. So I am renaming the class to `FliProFrameMetadata`, the manager to `FliProCameraManager`, the static helper and unit enum to `FliProCamera`, the device-type enum to `FliPro.FPRODEVICETYPE`, and the version property to `LibFliProVersion`.

I am doing a straight mechanical rename and not adding aliases or `using` shims that keep the old names alive. The hierarchy of if/else branches and the multipliers (10.26, 20.52, 10, 10.32, the division of `CaptureTime` by 10000) stay exactly as they are. The firmware check against 0x10 and the `HDRMode` label choice stay too. Only identifiers change. A type alias would hide the inconsistency instead of removing it. I will not touch the comments about `DisplayCamera` setting the time base, because they still describe the behaviour accurately.

The class is partial, which is an edge case. Every other part of `FliProFrameMetadata` must carry the new name. Otherwise the compiler will quietly produce two separate classes, and `ExposureTime`, `HDRMode`, `LibFliProVersion` and the rest will fail to resolve here. The property that backs `LibFliProVersion`, and whatever fills it when a frame is parsed, will probably live in another part and need the same rename. `FliPro.FPRODEVICETYPE` has to carry all the members used here, including `KEPLER_BSI_KL26000`, `DC4320`, `KEPLER_KL4040_AF` and `KEPLER_KL45000_AF`. That still needs a look wherever the wrapper is defined.

There is one visible side effect in the output. The old label "LibCalraVioVersion" followed by six spaces ran two columns past the other "=" signs. "LibFliProVersion" is two characters shorter, so with the same padding its "=" now lines up with neighbours such as "GalroLorVersion". That is the intended result. Anything that parses the dump text by label, rather than just showing it, would see the new name, so callers of this formatter deserve a check.

A test should pin down behaviour that does not change. For each device-type branch, a given `ExposureTime` and firmware/`HDRMode` combination should still produce the same formatted exposure string and period annotation. `CaptureTime` should still render as milliseconds with its "(100ns periods)" suffix. A second check should confirm that the dump contains a "LibFliProVersion" line whose "=" sits in the same column as the surrounding lines, in each of the three places it is emitted.